In the WebAPIInvoker request code, creating the request carries a cast to HttpWebRequest that does nothing, because `WebRequest.CreateHttp` already returns that type. The response cast also has an extra layer of parentheses. This clutters the code and may set off analyzer warnings. Tidy both with no change in behavior.

The method builds its request with `(HttpWebRequest)(WebRequest.CreateHttp(endpoint))`. `CreateHttp` is declared to return `HttpWebRequest`, so the cast converts nothing and adds only noise. It is the kind of redundancy an IDE or analyzer flags. I drop it and assign the result directly. The response is different. `request.GetResponse()` returns `WebResponse`, so the cast to `HttpWebResponse` has to stay, because the later code reads through the `HttpWebResponse` type. Only the parentheses around the call are redundant, and the cast applies to the invocation anyway.

Neither edit changes the compiled behavior. The types are the same, and the runtime check on the response cast still happens, so a non-HTTP response would fail the same way as before. Nothing else in the method needs to change. No new test is needed. Existing calls through this invoker should return the same response bodies and raise the same exceptions as before.